In the stage, the hero can never walk past the furthest opened limit point, even though the camera shows ground to its right. The hero stops at the middle of the screen while the visible area continues beyond. Auto fight seems to be unable to reach every enemy, so it can stall instead of clearing the stage. The hero should be able to walk up to the right side of the screen at the current limit. The camera should still stop at the limit point. Auto fight on its own should clear every wave and the boss and mark the level as passed.

Right now CameraControl sets the hero's right edge, CharacterControl.MoveRightDown.x, to exactly LimitPosi[open].x. That is the same point where the camera's x is clamped. So the hero's last reachable position is the centre of the view, and the half of the screen to its right is off limits. The stage tests encode this. After walking for a while, the hero's x is asserted to be 3. After the first wave dies, MoveRightDown.x is asserted to be 6. Enemies probably stand in the part of the screen the hero cannot enter, which would explain why auto fight does not finish the stage.

I will keep the camera clamp at the limit point. I will move only the hero's edge out to the camera's right side, which is LimitPosi[open].x plus orthographicSize times the screen aspect. The alternative would be to shift the limit points themselves, but that would also move where the camera stops and change every wave's framing. The tests then change meaning. After walking, the camera's x is pinned at 3 and MoveRightDown.x at 3 + 16/9, and the hero only has to lie somewhere in that range. After the wave dies, the edge is 6 + 16/9. I compare these floats to three places, since the edge now comes from a division. The 16/9 assumes the test screen is 16:9 with an orthographic size of 1. If that setup changes, the expectation has to follow.

Auto fight now may walk further before reaching an enemy, so the existing auto test needs a longer wait before checking for damage. I am raising it from 3 to 6 seconds. I also want a test of the real goal: turn auto on, leave it for 60 seconds, and expect PlayerPrefs "PassLittleLevel" to be 1. That proves the waves and the boss can be cleared without any input.